The command-line round trip (import a PADS file, print a summary, export it again) loses information. Exported part types do not come back under the names they had in the source file. The summary also gives useless lines for traces and notes: a trace shows only its name and origin, and a note shows a name when its text is what matters. Round-tripped files should keep their part-type names, and the listing should tell traces and notes apart.

Today Main imports with swapName False and exports with `clsPADS.FromUDT(revisions, clsPADS.UnitsEnum.Mils, False)`. On import, False stores each part type's name as the body's part number. Exporting with False as well therefore never swaps that name back, so the written part types differ from the source. Passing True on export is the matching inverse. That is simpler and less risky than changing the import flag, which other callers probably depend on. I'll add a short comment to explain the asymmetry. The new ExportTests pin this down: they import with False, export with True, and expect part types "RES_A:DEC_A" and "CAP_B:DEC_B".

In Show, every item is printed as item.Name plus Xpos/Ypos, and only components get special handling through their instances. For a note I want its Text in place of Name. For a trace I want the start of its first line segment, x1/y1 of Shape.Extrusions(0).LineSegments(0), since a trace's Xpos/Ypos may not say where it runs. I guard on nLineSegments > 0 so an empty trace falls back to the plain position. I chain the trace case before the clsComponent branch with ElseIf, which keeps component output as it is. One edge case still needs a look: whether Shape or Extrusions(0) can be missing for some trace. The related decal fix leaves NoTerminals and Terminals untouched when lNo is zero, which keeps the export from wiping terminals.